The explosion-radius handler names the collider's transform `tempTransform`, and the explosive script uses the same name in both of its contact handlers. The name says nothing about what the value is. It is the transform of the object that entered contact, not a scratch value. People reading or extending the chain-explosion, floor-break, prop and enemy logic keep having to look back to see what it refers to. The variable should be named for the object it comes from, and the same name should be used in both scripts. Gameplay must not change.

When another collider touches the explosion radius, the handler takes `other`, checks it for null, and reads its `Transform` into a local called `tempTransform`. Everything after that runs off this local. If the object has a `meExplosive` and is not the radius's own parent, it calls `Explode()` on it. A `meFloorBreakable` whose type is `oneHitBreakable` gets deactivated, and the wall-break effect plays once, guarded by `vfxPlayed`. Flower pots, luggage trolleys and sofas are deactivated and play the `vfxNameToPlay` from their `meProps`. Dynamic and static enemies are deactivated and play their `enemyDieVFXName` at the object's position.

None of that is wrong. The trouble is the name. "temp" suggests a short-lived scratch value, but this is the one reference the whole method depends on, and it always means "the other object". With a dozen or more uses spread over seven blocks, a reader has to keep translating it in their head. The method parameter is already called `other`, so `otherTransform` says plainly where the value comes from and matches that parameter.

The code does suggest bigger cleanups. Every block calls `GetComponent` again on the same transform, sometimes twice in one condition. The transform could also come from `other.transform` rather than `GetComponent<Transform>()`. Caching the components, or merging the three prop blocks, would be a real refactor, and it could subtly change evaluation order or side effects in a method that deactivates objects as it goes. I'm keeping this a pure rename so it is easy to review and clearly does nothing to behaviour. Any restructuring can be its own change.

The only risk is missing a reference. Every use in the method has to change together: the explosive-chain check and the call on it, the floor-breakable condition and its `SetActive(false)`, and the deactivate and effect-position arguments in the prop and enemy blocks. A stray `tempTransform` would simply fail to compile, so the compiler will catch it. I also want to be sure I don't touch `transform.parent.gameObject`, which refers to the parent of this component's own transform. That one is close in spelling but is a different reference.

The explosive script has to change too, so both files agree. Its handler for head hits, floors, side walls and laser fences uses `tempTransform` the same way. So does its handler that checks flower pots, sofas, explosives and trolleys and reads the other object's `Rigidbody2D` velocity. Both should become `otherTransform`, with conditions, thresholds and `Invoke("Explode", 0.1f)` calls left exactly as they are. Other scripts in the project probably use the same `tempTransform` pattern. Those still need a look, but I'm limiting this to the two scripts involved in explosions.

Since behaviour should not change, the check is that the project compiles and that the explosion scenarios still play the same. An explosive in the radius of another still chains, and an explosive does not retrigger itself through its own radius. A one-hit breakable floor disappears and the wall-break effect plays once per activation. Flower pots, trolleys and sofas vanish with their effect. Both enemy types die with their own effect. On the explosive side, a head hit still schedules the blast, and other contacts only detonate when the relevant speed is above 1.